The vertical alignment page of the road axis manager no longer matches the element adapter's current API. It passes the default axis where the adapter expects a row layout, and it selects rows with the old one-argument call. This breaks the build. The list should again build, render its rows with the standard axis row layout, and select the tapped row.

Right now the page builds its ElementAdapter from ParentActivity, ParentActivity, ParentActivity.hist.DefAxis and the axis's VerticalAlignment collection. The item-click handler calls SetItemChecked with only the position and then calls ZoomToSelected. The adapters now take a row layout resource as the third constructor argument, and their selection call takes an explicit second boolean. The cross-section page uses SetItemChecked(0, false) for its preselect and true for taps, so the flag probably tells a user action apart from a programmatic one. I'll pass Resource.Layout.RoadManagerAxis_Page2Row, the same layout the horizontal alignment page uses, and true on click.

I'm keeping the VerticalAlignment collection as the data source, because UpdateVisibility counts that same collection and the two must stay in step. ZoomToSelected stays as it is. The horizontal alignment page, the other pages that select rows, and the main activity's post-edit reselection need the matching call updates. A test should check that a tap checks that row and zooms to it, and that the rows inflate from the shared layout.